The star markers on the StarMeter do not line up with the bar whenever the meter is not drawn at the left edge. They sit too far left by the meter's horizontal offset. They should appear at their correct fraction along the bar, wherever the meter is placed.

Right now the one-, two- and three-star positions take their X as the score ratio (score over _maxScore) times _meterWidth. That is a distance measured from the bar's left end, not a screen coordinate. The Y already comes from _meterPosition.Y, so the markers are anchored vertically but not horizontally. When _meterPosition.X is zero this happens to work. Any other X shifts every marker left by exactly that amount. The fix is to add _meterPosition.X to each X so the ratio becomes an offset from the bar's start.

I'm changing how the positions are computed rather than offsetting where they are drawn. Anything else that reads these fields should then be able to treat them as absolute coordinates, though I should check that no draw code already adds the meter X, because that would now double the offset. The comment about the three-star score setting the scale still holds, and the three-star marker should land at the bar's right end if _maxScore equals _threeStarScore. A test should place the meter at a nonzero X and check each marker's X equals _meterPosition.X plus its fraction of _meterWidth, with Y unchanged.